The code no longer compiles against the current BACnet enum naming. Object types such as the device, analog input, trend log and event enrollment now use different member names in `BACnetObjectType`. Every reference, including where the local device object is created at stack initialization, needs to match so the project builds again.

In both stack-initialization paths, `LocalDevice` is built from a `BACnetObjectID` whose type is `BACnetObjectType.Device`. The enum's members now appear to be spelled in the OBJECT_ prefixed style, such as `OBJECT_DEVICE`. So that reference, and the matching ones in the forms that build device, analog-input, trend-log and event-enrollment identifiers, no longer resolve. Renaming the usages to the new member names is the right fix. Adding aliases back into the enum would keep two spellings alive and cause confusion. Casting to raw numbers would hide intent. The values themselves shouldn't change, so behaviour should stay identical.

Other enums may have shifted too: `BACnetEventType.ChangeOfBitString` becomes `ChangeOfBitstring` elsewhere. I should still grep the whole project for any remaining old names. A good test is to build cleanly and then initialize the stack. It should check that `LocalDevice` carries a device-type object ID with the configured instance number.